The lightweight structural parser cannot represent an array type. Resolving an expression whose type is something like int[] or string[,] gives no element that the rest of the resolver can work with: it has no name or full name with the rank brackets, no known element type or rank, and no System.Array ancestor for member lookup. Array-typed expressions should resolve to a proper type element, so that members such as Length are found.

The file has lite elements for classes and structs, but nothing that implements IArrayTypeElement. LiteTypeReferenceExpression can be built from a plain name, or from a base type with a TypeReferenceType and a rank, but it cannot be given a qualifying source. Without a source I cannot express System.Array as an ancestor. I will add an array type element that derives from LiteClassElement. An array is a class, so I get ElementType Class and the rest of the class behaviour for free. It stores the element type and the rank. Name and FullName take the suffix "[" followed by rank−1 commas and then "]", so rank 1 gives [] and rank 2 gives [,]. The constructor sets the primary ancestor to a reference named Array whose source is System. That way base-type resolution, probably through ResolveAllBaseTypes, brings in System.Array's members.

For this I need a new LiteTypeReferenceExpression overload that takes a name and a source. Callers that build array types in the resolver still need a look. A test should pin down the names produced for rank 1 and rank 2 and check that ArrayElementType and Rank are kept. It should also check that the ancestor resolves to System.Array, so that an inherited member lookup for Length succeeds.